Reporting usage statistics takes too much ceremony. Every caller builds a UsageParameter and sets its name and value one step at a time, and types parameter names such as the social network, sharing source and style identifier as bare strings that can drift apart. Building a parameter should take one step, and these common names should have one shared definition.

Right now UsageParameter only gets its name and value through SetName and SetValue after construction. So each call site probably creates the object, makes two calls, and passes in literal strings like "SocialNetworkName". A typo in one of those literals gives a stat under a different key and nothing catches it. I'm adding a constructor that takes name and value and routes them through the existing setters, so whatever checking or normalisation those setters do still runs. I'm also putting the shared parameter names as public constants on UsageStatisticsManager, since that's the class callers already use to report.

I still need to check whether anything relies on the implicit parameterless constructor. Once I declare one with arguments, that default goes away, and any `new UsageParameter()` call sites or serializers would break. Those need to be converted or given an explicit default constructor back. The other files then replace their literal strings with the constants. A test should confirm that the constructor produces the same name and value as calling the two setters would.